Several scripts carry redundant code, including needless delegate wrappers, unused locals, casts to the type a value already has, and stray semicolons. It is noise that hides intent and probably triggers IDE or compiler warnings. Clean it up without changing any behaviour.

In RankUI, both OnUpdataMoney and OnTop pass their completion lambda to GTween.DelayedCall(...).OnComplete wrapped in an explicit new GTweenCallback(...). OnComplete probably takes a GTweenCallback already, so the lambda converts on its own and the wrapper adds nothing. I'll drop it and pass the lambda directly. The body is untouched: it still refreshes the btn_gold and btn_diamond titles after the delay, or re-shows "top" after 0.5 seconds. ShopPanel has the same two methods, so I'll fix them the same way to keep the panels alike.

If some OnComplete overload took a different delegate type, the bare lambda could become ambiguous. The build will show that. The remaining cleanups elsewhere are in the same spirit: unused locals, casts to the same type, and doubled semicolons. None should change runtime behaviour. A quick check that the money titles update after the delay and the top bar reappears is enough.